The cabinet calibration code still imports namespaces it no longer uses, some of which probably belong to assemblies the build no longer depends on, such as Nova.Correct.Cabinet.Manager, nscreateprojectcfg, PropertiesIni, Ini and Nova.Correct.DataAnalysis. The affected files should compile cleanly without them and keep their behaviour.

This file in the BriraRia.Cabinet namespace imports Nova.Correct.Cabinet.Manager, nscreateprojectcfg, PropertiesIni, Ini and Nova.Correct.DataAnalysis. These look left over from when the related types lived in other libraries. The types the screens still need, such as LedCalculationPat, CorrectErrorType, ChromaPointLocator and ModuleCorrectConfig, are now defined in Nova.Correct.Cabinet, BriraRia.Cabinet and BriraRia.Cabinet.ModuleCorrect. So the fix is to drop these usings rather than keep the old assemblies referenced only to satisfy them. Several other files have the same stale usings and need the same cleanup.

The risk is that a remaining identifier in this file still resolves only through one of those namespaces, for example an Ini or properties-file helper or something from DataAnalysis. I still need to check that, and that no now-ambiguous name such as ChromaPointLocator resolves differently. The test is that the project builds without those references and the calibration screens behave as before.